The mobile conversion settings dialog only loads the saved settings (path, format, cut size, folder type, colours) the first time it opens. Reopened later, it shows stale values. Every opening should show the current settings, including the folder-type choice, in either direction.

Today frmconv1 fills its controls in the Load handler: TextBox1 from ToConvertPath, ComboBox1 from SaveFormat, NumericUpDown1 from CutSize, RadioButton2 from JWMFolderType, CheckBox1 from Fusoku, and the button colours. Load fires once per form instance. The dialog is probably reused rather than rebuilt, so after the first showing it keeps whatever was last on screen. I'll move the filling into the VisibleChanged handler, returning early when the form is being hidden, as Form14 already does. A new instance per showing would also work, but it means changing every caller, and the handler approach matches existing code.

Only RadioButton2 is set today. That is enough the first time, because the designer default probably leaves RadioButton1 checked. On a reopen after the folder type went back to 0, setting RadioButton2 to false can leave neither button checked. So RadioButton1 should be set explicitly to JWMFolderType = 0.

A test should open the dialog twice with different saved values and check that the second showing reflects them. It should cover both radio buttons.